The Application project has unused `using` directives piling up across many feature files, including this supplier handler under the WelroNia features. They clutter the files and trigger IDE/analyzer warnings. We want them cleaned out so the imports show only what each file actually depends on.

In this supplier file, two namespace imports look unused: `JalreTro.Application.Common.Filters` and `JalreTro.Application.Common.Constants`. Dropping them should not change behaviour, because in C# a `using` only affects name lookup. The one risk is a type or extension method from those namespaces that is used without being qualified. So before I remove either import I need to confirm, probably through the analyzer's unnecessary-using diagnostic, that nothing in the file resolves through it. Other files still use `Constants` members through `using static ...QueryConstants`, so this has to be checked file by file. It is not safe to treat the whole namespace as dead.

Other files in the same sweep also drop unused `Constants`, `Filters`, `Exceptions` and third-party imports. A sibling handler's audit call also moves to different `LogAudit` parameter names, so that file needs more than an import cleanup. Here the only check is that the project still builds, and that no test behaviour is expected to differ.